The game can only be steered by touch, mouse and keyboard, so someone playing with a gamepad cannot order their units around. Pressing A should send the player's units to the crosshair in the middle of the screen, just as tapping that spot does, and should play the usual click sound unless sound is muted. Separately, the "big world" victory counter should increase for every world size except the smallest.

Today, units only move when a tap or click is turned into a world position and passed to MovePlayerUnitsTo. Other controller work, such as game-speed toggling and menu navigation, reads each pad in IceCore.ControllerInput.ConnectedControllers and compares Current against Last to catch the moment a button goes down. I'll use the same pattern here. For every connected pad, when A is down now and was up last update, I convert the screen centre (IceCore.Resolution.Size / 2) into world space through MyCamera.ScreenToWorldSpace, call MovePlayerUnitsTo, and play ClickSound unless SaveManager.MuteSound is set. The method takes dt so it matches its neighbours, though it does not use it. I still need to check where the update loop calls it.

The edge trigger matters. A test should confirm that holding A issues exactly one move, and that two pads pressing A in the same update issue two moves to the same point. The victory counter currently compares against WorldSize.Small. The smallest size is probably now Tiny, so VictoriesBig should count every size other than Tiny.